The hook delegates for the BeginInvoke and EndInvoke methods of FrameEvent name System.IAsyncResult and System.AsyncCallback without the global:: prefix. Nearly every other hook delegate in the On.Terraria.Cinematics files is fully qualified. Inside that namespace, an unqualified "System" can bind to some other namespace or type called System, so these declarations could stop compiling. I want every type reference in these declarations fully qualified, so the generated hooks keep compiling whatever names appear nearby.

Right now orig_BeginInvoke and hook_BeginInvoke return System.IAsyncResult and take a System.AsyncCallback. orig_EndInvoke and hook_EndInvoke take a System.IAsyncResult. These declarations sit inside namespace On.Terraria.Cinematics. C# resolves a leading "System" by searching outward through On.Terraria.Cinematics, On.Terraria and On before it reaches the global namespace. If any of those contains a member called System, these four delegates silently bind to it or fail to compile. Other files in this namespace already spell out global::System.Int32 and global::System.ComponentModel.EditorBrowsable, so these four stand out. Qualifying them with global:: removes the lookup dependency entirely.

I could instead add a using alias or rename whatever might shadow System. But that only moves the fragility somewhere else. The surrounding files are also being reorganized: Film, Film.Sequence and DSTFilm become partial, so declarations can live in more than one file. That makes it more likely that a sibling name shows up in scope later. The hook_ctor line next to these uses IntPtr with no prefix, and it probably resolves through a using directive. I'll look at whether it needs the same treatment. A test should compile these hooks with a dummy namespace called On.Terraria.System present. It should also check by reflection that the delegate signatures still match FrameEvent's BeginInvoke and EndInvoke. The change should alter only how the names are spelled, not what they resolve to.